Closing or rebuilding this research form leaks controls, and it can also throw. When old rows are disposed while the code is still enumerating the table's Controls collection, the collection changes mid-loop. On top of that, the popup, the hidden-page browser and the instructions control are never disposed with the form. Cleanup should be complete and should not fail.

Two loops walk a TableLayoutPanel's Controls directly while doing things that can mutate it. In the tlpProjectPersonData loop, disposing a WinForms control removes it from its parent's collection. Enumerating the live collection therefore either throws or skips every other control. The tlpScrapedData loop, which unhooks SingleFact event handlers, should use the same pattern so it is safe if its body removes or disposes controls. Taking a snapshot with Cast<Control>().ToList() before iterating fixes both. I prefer that to a reverse index loop because it keeps the loop bodies unchanged.

Dispose currently only disposes `components`, and its own summary admits that popups, the hidden-page browser and another control sit outside it. I'll add a `disposing` branch that calls DestroyPopup and null-conditionally disposes wbVeiled and scrapeInstructions, and update the summary to match. DestroyPopup still needs a check that it tolerates a missing popup. A test should fill both tables with several rows, clear them, and assert that every old control is disposed. It should also dispose the form and assert that the browser and the instructions control are disposed.